Ball colours on the stage result panel come out wrong whenever the colour resources have entries for both power balls and normal balls that cover the same numbers. A normal ball can end up with the power ball's colour, or the reverse, depending on which entry comes first. Each ball should take its colour only from entries for its own ball kind, and a fallback for one kind should not colour balls of the other. Designers need to be able to give the two kinds separate palettes over the same number range.

Right now GetColor takes a BallType but never reads it. It walks `colors`, treats an entry with no numbers as a fallback that a later fallback replaces, and returns the colour of the first entry whose list holds the number, or white if nothing matches. Since `col.ballType` is never compared, a Power entry listing 1 and 9 wins for a Normal ball showing 1 just because it is listed earlier. That is the cause: the parameter is there, but nothing filters on it.

The smallest fix is to skip any entry whose `ballType` differs from the requested one, before the fallback and number checks. The fallback and first-match rules then apply only within a kind. I prefer this to splitting the resource into two arrays, because callers already pass the ball type, and existing assets keep their shape. Edge cases: an asset whose entries all have the other type now yields white, and an asset that leaves `ballType` at its default on entries meant for both kinds now colours only balls of the default kind. The assets probably need a check that every entry carries the right type. The doc comment should say the match is per type.

The test in RoomRecordsPageStagesWinnersAndBetHistory should build a BallColorResources with a Power entry (red) placed before a Normal entry (blue), both listing 1 and 9. It should attach it to every ball on the StageResultPanel, the normal balls and the power ball, then assert that after the records run `nBalls[0]` is blue and `pBall` is red. Under the current code the normal ball would come out red, so the test catches the bug.